The static OleDbHelper5 for the tai_er_jian_ding database keeps one connection, command, adapter, reader, dataset and table that every caller in the process shares. When two requests use it at once, they overwrite each other's objects and close each other's connections, and results come out wrong. A failed query also leaves its connection open. Each request should have its own database objects, and a failure should not leak the connection.

Today Conn, Cmd, Da, Dr, Ds and Dt are plain static fields. Open builds a new connection and command every time it is called and puts them in those fields. Under ASP.NET, requests run on different threads, so one request's Open can replace the objects another request is still using, and Close may then close a connection the other request needs. The simplest fix that keeps every caller's static API the same is to mark each of those fields [ThreadStatic], so each thread sees its own set. Replacing the class with instance-based access would mean touching every page. The thread-local approach depends on a request staying on one thread while it uses the helper, and that probably holds for this synchronous code. The comment in Open still applies within a single thread: a second Open still orphans the earlier connection, so I only reword it. I leave strConn shared because it never changes after the first request sets it.

The method whose catch block rethrows currently leaves the connection open when the query fails. Calling Close before the rethrow fixes that. It is worth checking that Close copes with a connection that never opened. The sibling helpers need the same edits. A test should run two threads that use the helper at the same time and confirm neither one sees the other's results, and that a failing query leaves no connection open.